COD_ScoreBooster, like the pressure plate script next to it, is cluttered with leftovers that make it harder to read and maintain. It has an unused using directive, an empty constructor, an empty Main method, and redundant float casts. Its pickup coroutine also relies on a vague variable name and a throwaway temporary. The cleanup should leave the indicator's grow, hold, fade and destroy behaviour exactly as it is.

Right now the class imports System.Collections.Generic without using it. It declares an empty public constructor and an empty virtual Main(), and neither adds anything. The pickup coroutine disables the collider and renderer, then runs two loops driven by a variable called num. The first loop lerps the indicator's scale from zero to one over 0.3 seconds. After a WaitForSeconds(0.3f), the second loop fades the material alpha through a temporary num2 = 1 - num. The code is full of casts like (float)0 and (float)0.3f that do nothing. Renaming num to frac states what it is: the fraction of the current 0.3-second phase. Writing the alpha as 1 - frac directly removes the temporary without changing the value. Calling Destroy(gameObject) instead of UnityEngine.Object.Destroy is fine, because the script is a MonoBehaviour and inherits Destroy.

I'm deliberately not touching the logic, even where it's odd. The loops still overshoot slightly past 1 on the final frame, as before. I'm applying the same trims to COD_PressurePlate (the raycast distance and wait casts, its constructor and Main) so the scripts stay consistent. Before dropping Main, I still need to check that nothing calls it, for example via SendMessage. A test should confirm the indicator scale reaches full size, the alpha fades to zero, and the object is destroyed after the fade.